The form registration unit hands each component editor to RegisterComponentEditor through nested factory classes and static fields with short, meaningless names such as TLMDFormComponentEditor.vg.atr, TLMDFormStylerComponentEditor.vj.att, TLMDFormFillComponentEditor.vf.atq and TLMDShadowComponentEditor.wd.auk. Nobody can tell from these names which editor goes with which component, so it is hard to read or change the registrations safely. The editor factories should have descriptive names that match the component they serve. The form page registrations must keep binding the same editors to the same component classes.

In Register, five classes go onto the form page, and four of them get a component editor. The form class gets one, and so does the styler. The form fill gets its editor by inheritance, because that editor is bound to TLMDCustomFormFill's factory. The shadow gets one too. Each editor is reached through a nested ComponentEditorClass subclass with names like vg, vj, vf and wd. A static singleton field on it is named atr, att, atq or auk. In the editor unit, a static constructor fills that field with an instance whose FInstanceTypeHandle points at the editor type. The names hide which editor each factory serves. That is the readability problem.

I'm renaming the factories after their editors and using one field name, Instance, everywhere. This matches the convention that already exists for TLMDFormStyler.FormStylerFactory.Instance and TLMDCustomListBoxFactory.Instance. I could keep the short field names and only add comments, but comments go stale, and the same factories are also referenced from other registration units. Renaming them in their declaring classes means every call site must be updated along with them. Here that means FormComponentEditorFactory.Instance, FormStylerComponentEditorFactory.Instance, FormFillComponentEditorFactory.Instance and ShadowComponentEditorFactory.Instance.

The editor classes are declared in a shared unit, so every registration unit that uses the old names has to be updated in the same pass. This includes the list-controls and extended units, and probably others. I still need to search the project for any leftover reference to the old identifiers. The component side stays the same: the component factories such as TLMDForm.gs.agd and TLMDFormShadow.FormShadowFactory.arm keep their current names. A test should confirm that after Register runs, each of the four component classes resolves to the same editor type as before. That includes the form fill, which should get its editor through the custom base.